The shared string helpers are hard to read. The input filter copies its argument into two temporaries, `sInput1` and `sInput2`, for no clear reason. The byte-length truncation routine uses the meaningless names `Str0` and `Num1`. Both gb2312 hex conversions call their encoding object `reg`. Separately, the config class's public save method is misspelled `Serialiaze`, and every caller has to repeat the typo. I want these helpers to read clearly and the method to be spelled `Serialize`. Behaviour must stay exactly as it is today, because other pages depend on these helpers.

The filter returns null for null or empty input. Otherwise it lowercases the input into `sInput1` and copies the original into `sInput2`. It runs the keyword and character pattern against the lowercased copy with `IgnoreCase` and throws "字符串中含有非法字符!" on a match. If nothing matches, it doubles single quotes in `sInput2` and returns that. Neither temporary adds anything, so I can work on `sInput` directly. I'm keeping the `ToLower()` call even though `IgnoreCase` makes it redundant, because this is a readability pass and I don't want to touch the match at all.

The truncation loop adds `Encoding.Default.GetByteCount` for each character. It stops once the running total is strictly greater than `Num` and otherwise appends the character. I'll rename the running total to `byteCount` and the output to `result`. The string concatenation and the `>` comparison stay as they are. Switching to a StringBuilder is tempting, but that's a separate concern from naming. The two hex helpers only need `reg` renamed to `encoding`; they still use gb2312 and the same byte loops.

Fixing the `Serialiaze` spelling is a breaking rename of a public static method. The admin settings page calls it when saving to `~/xml/web.config` and has to switch to `Serialize`. Other callers probably exist, so I still need a project-wide search before building.

Tests should pin down current behaviour. The filter should return null for empty input, throw for input such as `select` or a bare `'`, and return benign text unchanged. The truncation should keep characters exactly up to `Num` bytes and drop the first character that would exceed it. A string-to-hex round trip through gb2312 should reproduce the input. Saving the config should still write the same file.